The pet chcheng (fusion) view does not react when the player's role data changes while it is open. Anything on it that depends on role state stays stale until the panel is reopened. The view should refresh with the role changes, so players see correct information.

Right now PetChchengLogic subscribes only to pet model events when it opens: OnPetUpdate, OnAddNewPet and OnAddNewPets on _pet_ctrl.model. It unsubscribes from the same three when it closes and then calls ClearSelPets. Nothing listens to the role model. So role-driven values on this view (probably costs, currency or a level gate) are read once and then never updated. The role model already exposes RoleChangeEvent through PluginMM.role.model. I'll use that instead of polling, or instead of having the pet controller forward role changes.

I'll subscribe next to the existing pet handlers and unsubscribe in the matching close path. That keeps the subscription balanced and stops a closed panel from leaking a handler or being called. The OnRoleChangeEvent handler still has to be written. It should refresh only what depends on role data, and it must cope with the event firing before any pets are selected. A test should change role data while the view is open and check that the view updates. It should also check that after the view closes, a role change no longer reaches the handler.